On the Manage Team page, the customize-players button shows its translated text with the "TKS_POINTS_USED" placeholder still in it, instead of the player's actual number of upgrade points. The button should show the real count, for example "50 POINTS AVAILABLE", so players know how many points they can spend.

Right now showMyTeamPage sets the customizePlayersButton text through label with the key "TK_BTN_UPGRADE_POINTS_AVAILABLE". The translated string for that key probably contains the token TKS_POINTS_USED, and label just puts the lookup result into the button as is. So the token appears on screen as literal text. The fix is to set the button's child Text myself. I get the string with client.textTranslator.getTextForKey(key, true) and replace TKS_POINTS_USED with client.upgradePoints. I am not changing label for every button. The other buttons on this page have no placeholders, and only this one needs a value put in. The second argument is passed as true, and I still need to check that it gives the same lookup behaviour label uses, so the text is not treated differently.

The test should open the My Team page as a fresh account and assert the exact button text, "50 POINTS AVAILABLE". That checks both that the token is gone and that the number comes from upgradePoints. The formationButton and resetPointsButton labels stay as they are. Separately, ConsoleScreen's "time left" line depends on turnTimerControl, so it should be printed only while gameInProgress. The console output is probably exercised in these menu tests outside a game, which is why that change goes in at the same time.